Clicking the checkbox in the loads view can crash with an index-out-of-range error when the nearest map has only two or three task items. The handler should copy the checkbox state to the matching task only when that task exists, and otherwise do nothing.

The click handler first undoes the click by flipping `cb.IsChecked` back. It then writes that state into `vm.NearestMap.TaskItems`. For a DHOT double-hull ship with `STRNumberOfTanks` of 7 or more it writes to index 3, and for every other ship to index 2. The only guard is `TaskItems.Count > 1`, which guarantees indices 0 and 1 and nothing more. A list of two items therefore throws on either path, and a list of three throws on the tanker path.

I am tightening each guard to match the index it protects. The outer check becomes `Count > 2`, and the tanker branch gets its own `Count > 3` check before it touches index 3. The early `return` stays in place, so a short list on the tanker path still returns without falling through to index 2. That matches the comment, which says tankers use index 3. Raising the outer check to `> 3` instead would wrongly skip ordinary ships that have exactly three tasks. Tests should cover counts of 2, 3 and 4 on both ship paths.